The side selector passed to the SegmentFactory circle-clipping calls (SegmentToCircleAtY, SegmentToCircleAtYRadius, SegmentToCircleAtXRadius and the like) is named EdgeSide. Readers take it to mean a side of a numbered panel edge, but it actually picks where on the circle the cut lands: left (eBentrai), right (eBenphai) or top (eBentren). The type is to be called Anchor, and every caller across the shape-building classes must use that name. The values and the geometry for every shape code must stay exactly as they are. The point is only to make the intent readable.

In this method each shape code from 61 through 95 builds its outline from straight pieces and pieces cut against a circle. The circle is centred on ptam with radius R or RT, or on ptam2 with radius R2T for some of the 8x codes and code 95. Every cut call takes a final argument, EdgeSide.eBentrai, EdgeSide.eBenphai or EdgeSide.eBentren. That argument decides which intersection with the circle becomes the segment's endpoint. It is the left side for pT5 and pT6, the right side for pT7 and pT8, and the top side when the cut is made at an X coordinate.

The name is the problem. The comments in this method talk constantly about "edge 5", "edge 8" and "edges 6 and 7", meaning the numbered panel edges. A type called EdgeSide then reads as "which side of edge 5". Its real meaning is "which point on the circle this segment is anchored to". The confusion is easy to see in codes 73 and 74. There, edge 8 or edge 5 is cut at its X with eBentren while its partner is cut at its Y with eBentrai or eBenphai. The argument describes the circle, not the edge. The type is being renamed to Anchor, and the call sites have to follow.

I am keeping the member names eBentrai, eBenphai and eBentren unchanged. They already match the left, right and top wording used across the codebase. Renaming them too would widen the change for no gain in clarity. I considered a using alias, or keeping the old type alongside the new one, to avoid touching callers. C# cannot alias an enum across the project cleanly, though, and two names for one concept would bring back the ambiguity. So every call site gets the new type name directly.

The rename must not change behaviour. Each call keeps its member exactly: eBentrai for seg5 and seg6, eBenphai for seg7 and seg8, and eBentren for the AtXRadius cuts. The argument order stays the same, and so do the surrounding branches (circleLeft < p5.X & p8.X < circleRight, ptam.X - RT < p5.X, p8.X < circleRight). The straight LineSegment fallbacks stay too. The comment in code 81 about the two sides using different centres stays correct, because ptam2 and R2T still go to the seg8 calls. If anything stores or serialises these values as integers, the declaration order of the members must stay the same. That probably does not happen, but it is worth a look.

The same call pattern exists in several sibling shape classes. Those classes build lstdahinhhoc, result and segments lists, and each passes these values to SegmentFactory. All of them must switch in the same change, or the build breaks. One of those files has a comment that names the type explicitly and needs rewording. I will also search for any remaining reference to the old type name, in code or in comments.

A test should lock the geometry. For a representative set of codes, it should feed fixed points and radii and assert that the returned segment endpoints are unchanged. The set should include 61 and 65 (left/right pairs), 63 and 66 in both branches, the mirrored 73 and 74, the two-circle 81–87, and 94 and 95. A clean compile across all callers confirms that no reference to the old name remains.